Screens compare nAddEditMode against several different mode enums: EnumAddEditMode, Liabrary.EnumAddEditMode, enumControlMode, EAddMode, enumPageStatus, Constants.AddEditMode and others. Their member names and possibly their values differ. Every screen should read its mode against one agreed set of View, Add, Edit and Delete values, matching what frmNavigation actually sets. That keeps mode checks consistent across modules and removes the guesswork about which enum and spelling a given screen expects.

In this invoice screen, mode checks appear in four places. The e-invoice edit block tests EnumAddEditMode.EDITMODE. The debit-limit check skips when the mode is EnumAddEditMode.VIEWMODE. The current-balance adjustment adds the net amount only under Liabrary.EnumAddEditMode.ADDMODE. Serial numbering of grid rows runs under EDITMODE. Other screens use yet other enums for the same integer field, so nAddEditMode has no single meaning.

Rather than keep one of the existing enums, I'm adding a shared AddEditMode in Liabrary with View = 0, Add = 1, Edit = 2 and Delete = 3. Its comment documents these as the values frmNavigation sets. I still need to confirm that frmNavigation really assigns those numbers; if an old enum numbered its members differently, a check would silently change meaning.

Each check here maps directly: EDITMODE becomes Edit, VIEWMODE becomes View and ADDMODE becomes Add. I'm leaving the conditions themselves alone, including the duplicated nDrLimit > 0 test, so behaviour only shifts if the underlying numbers differ. The same replacement has to go through every screen that uses the old enums. After that, the old enum types probably become unused and should be removed once nothing references them.

A test should drive the screen through each mode. It should confirm three things:
- The e-invoice cancel fires only in Edit.
- The debit-limit check is skipped in View.
- CurBal includes the net amount only in Add.